The homework and exams screen has naming that makes the code hard to read. The list adapter class carries a doubled suffix, so every cast and construction repeats an awkward name. Several local variables are also named after other concepts: homework loop variables are called as if they were calendar entries, the header date is named the same way, a formatted date string is named as if it were always "today", and a loop over adapter objects is named as if it held positions. I want these names to match what they actually hold, with no change to behaviour, so the screen is easier to maintain.

This activity groups homework and exam items (Tareas) by day and shows them in a ListView. The adapter class is named TareasExamenesListAdapterListAdapter, with "ListAdapter" written twice. Every place that reads the adapter back from mTareasExamenesList.Adapter casts to that long name: the item click handler, the OnClick handler that calls refreshTarea, the loop that finds the list position for a selected date, and the refresh code that either creates the adapter or calls setObjects. The doubled suffix adds nothing and makes the casts harder to read.

The local names have a similar problem. In the refresh logic, two foreach loops run over Tareas, first over HijoSelected.TareasYExamenes to build mDictTareasExamenes keyed by date, then over each day's list to flatten it into mFinalList. Both call the loop variable mCal, which reads like a calendar or a calificación, not a homework item. In the adapter's GetView, the DateTime header object is also named mCal. In getHeaderName, the string built with "{0:D}" and given an uppercase first letter is called mToday, but that branch only runs when the date is neither today nor tomorrow, so the name is wrong. In the position lookup, the loop variable mPos actually holds each adapter object, a DateTime or a Tareas, and is type-tested with "is DateTime". It is not a position.

My plan is to rename the class to TareasExamenesListAdapter, along with its constructor and every cast and instantiation. The Tareas loop variables become mTarea, which matches how the click handler already names the homework it pulls out. The header date becomes mFecha. In getHeaderName the string also becomes mFecha; it lives in a different method from the GetView local, so there is no clash. The lookup loop variable becomes mObject. I am keeping the renames local and not reshaping anything else, such as the mCountElements/mCounter bookkeeping or the dictionary grouping. Those are separate concerns, and mixing them in would make a naming-only change harder to review. Related cleanups in other screens are going in alongside this one, but they are independent.

The main risk is a missed reference. C# will fail to compile on any cast still using the old class name, so the compiler covers the class rename. I still need to check whether anything else in the project mentions TareasExamenesListAdapterListAdapter. It is declared as a non-public class here, so other references are unlikely, but I will search before relying on that. For the loop variables, I have to confirm that no name is already taken in the enclosing scope. C# rejects a foreach variable that shadows an outer local, and the click handler's mTarea lives in a different method, so the new names should be fine.

Behaviour must not change. The grouping by Year/Month/Day, the date header rows, the rule that only DateTime entries count in the position lookup, and the first-letter uppercasing in getHeaderName all stay exactly as they are. The only differences are identifiers.

There is little to test beyond building the project. A sensible check is to load the homework screen for a child with items on several days. It should show one header per day followed by that day's Tareas. Tapping an item should open the same detail as before. Picking a date should scroll to the matching header. Dates other than today and tomorrow should still show a long-format header with a capitalised first letter.